In the total-separated chart colouring loop, the variable that tracks the previous data point's legend text is called `totalID`. That name suggests a total identifier rather than the last legend text seen, which makes the grouping rule harder to follow. Rename it so the code says what it holds, with no change in behaviour.

When `ccd.IsTotalSeperatedChart` is set, the loop walks `s.Points`. Whenever a point's `LegendText` differs from the value held in `totalID`, it stores the new text, takes the next colour from `cp.GetNextColor()`, assigns it to the point and starts a new `ChartCustomLegendItem`. The comment already explains the rule: only adjacent points that share a legend text share a colour, so A, A, B gives two items and A, B, A gives three. The variable never holds an ID. It holds the legend text of the previous group, so `totalID` misleads anyone reading this against that comment.

I'm renaming it to `lastLegendText` and leaving the comparison, the empty-string starting value and the colour handling exactly as they are. That matches the tidy-ups of names and locals elsewhere in the charting code. This is a pure rename, so output must not change. Any existing check on colour and legend-item counts for the A, A, B and A, B, A orderings should still pass untouched.